The project does not compile. Several scripts derived from UnityEngine.MonoBehaviour declare their Unity message methods (Awake, Start, Update, and a collider-hit handler) with `override`. The base class provides no such methods to override, so the compiler rejects them. The scripts should build and keep behaving as they do now.

TextControl, like TouristBehavior, marks Awake, Start and Update as `public override`. MonoBehaviour has no virtual methods with those names. Unity finds these message methods by name, not through inheritance. So `override` has nothing to bind to and is a compile error. In TouristBehavior, OnCharacterColliderHit has the same problem.

The simplest fix is to drop `override`. I am choosing `public virtual` over a plain `public` because that keeps these methods open to subclasses. If any class in the project derives from these scripts and overrides them, it still needs a look, and `virtual` keeps that working. The method bodies stay the same. Unity still calls the methods by name, so runtime behaviour should not change. The other affected scripts need the same edit. A test only needs to confirm that the project compiles and that Awake, Start and Update still run on these components.